The panel's BOM service can only tell whether an order has stock issue documents. Workers also need to write issue, return, receipt and scrap documents through the ERP integration. They need to read back receipt lines, corrections and deliveries, with every call reported like the other services' calls.

Today the method-tag enum file gives BomServiceMethod one value, AreIssueDocumentsExists. There is no tag set at all for a BOM repository or a products repository. Each service hands these tags to its MethodExecutor. So when I widen BomService to make inventory documents and read trash, income and correction lines, and add a BomRepository and products repository access, every new method needs its own tag. I mean MakeInventoryDocument, GetTrashDocuments, GetIncomeDocumentForCorrection, GetQuantityAfterCorrection, the two GetIncomeDocumentByTypeSerialNumber variants, and GetDeliveriesByRwDocumentPosition. I'm keeping a separate enum per class, which matches the existing pattern, instead of sharing one enum across classes.

The GetTrashDocuments overloads share one tag, which is fine. GetIssueDocummentsForOrder keeps its unusual spelling, so the tag name must match however the repository method is actually spelled, and I should check that. A test should show that each new method runs through the Executor under its own tag.